The browser filters in the Pellarex.Listini code still build their DataParameter filters with the old names for data types and comparison operators (DataType.Integer, Operator.EQ, Operator.NotEQ). The rest of the solution is moving to one naming scheme for these: DataType.Int, Operator.Equal and Operator.NotEqual. Until this code follows, it is out of step and probably does not build. The price-list, validity, template and import-schema lookups must offer exactly the same records as they do today, with no change in behaviour.

Every BrowserFilter handler here adds filters with the long DataParameter constructor: name, field, a null table, a DataType, an Operator and a value. Apart from the ItemName filters, which use DataType.String, they all use DataType.Integer together with Operator.EQ. The import-schema handler is the one exception, because it also uses Operator.NotEQ to exclude XLS files. Several of the other files moving in step with this one already use Operator.Equal and Operator.NotEqual but still pass DataType.Integer, DataType.Long, DataType.Int16 or DataType.Bool. Those spellings are now being collapsed to DataType.Int and DataType.Boolean, and Operator.Different becomes NotEqual. This file is the one that still spells the operators EQ and NotEQ. So the fix is a rename: Integer becomes Int, EQ becomes Equal, NotEQ becomes NotEqual.

I could keep the old names alive as aliases in the framework enums. I won't. The same sweep also renames entity states: Coherent becomes Unchanged, and Editing, Inserting and Browsing become Modified, Added and None. That tells me the goal is one vocabulary, not two spellings living side by side. The ItemName filters already use DataType.String, which stays as it is, and only their operator changes.

The conditional logic stays exactly as it is. When TipoListino is Tutti, no filter is added, so every price list is offered. When IdListino is 0, the IdListino filter is skipped as well; the existing comment says OnDataLoaded and the IdListino handler lock the field in that case. The values also stay the same. Three are enum members passed directly: TipoListino, TipoFamigliaSchemaImportazioneFile.ImportazioneFiles and TipoEstensioneFileImportazione.XLS. Two are a cast int, (int)TemplateType.Inserimento, and two are plain strings. I still need to check that DataType.Int handles a boxed enum value the way DataType.Integer did. Other files pass enums with DataType.Int too, so it probably does. If the conversion were different, a filter could quietly return nothing rather than fail.

The remaining files in the sweep need the same treatment. It is also worth searching the whole solution for any leftover EQ, NotEQ, Integer, Int16, Long or Different arguments to DataParameter, and for old entity-state names. A build that leaves even one behind will fail.

Tests should open each lookup and check that it returns the same records as before the rename. The TipoListino lookup should filter by the current type, and should show everything when the type is Tutti. The validity lookup should filter by IdListino when it is not 0. The two template lookups should return only insertion templates for AnagraficaArticoli and AnagraficaServizi respectively. The import-schema lookup should return file-import schemas and still exclude the XLS ones, which confirms that NotEqual really negates the comparison.